The protocol serializers don't build against the protobuf-net library we ship with. Every varint field header is written with `WireType.Varint`, but that library's wire-type enum probably spells this member differently, so the generated Write methods fail to compile. This covers int32, int64, bool and enum fields, and at least one packed-list reader. That blocks the whole protocol assembly. I want these serializers to compile against the library we actually use. The bytes on the wire must stay exactly the same, because the server and older clients depend on the current encoding.

Each Write method in these serializers emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value: `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum writers follow the same pattern and then switch on the value to pick its wire code. Some fields are written unconditionally, for example the first three ids in the first message, fields 1 to 4 of the hero message, and the enum field 1. Others are skipped when they hold their default: zero ints, `0L` longs and false bools. On the read side, at least one packed-ids loop uses `ProtoReader.HasSubValue(WireType.Varint, reader)`.

The problem is only the name of the enum member. The library these files are built against probably calls the varint wire type `Variant`, not `Varint`. Every one of these references fails to resolve, in this file and in the sibling serializers: ElementReason, EmailBindingActivityInfo, EightDaysActivity, the HorseIdEnum and RankType writers, the shop-type request and response writers, and SCAllPayActivityConfig. The wire meaning we want is wire type 0, and that doesn't change.

I'll switch each reference to `WireType.Variant`. I considered three alternatives. Casting `(WireType)0` everywhere would hide intent and be harder to review. A local alias or helper constant would add indirection to generated-style code for no gain. Moving to a newer library that uses `Varint` is a much larger change, with behavioural risk in reading and writing. A straight rename of the member is the smallest edit, and it matches the spelling the dependency expects.

The edge cases mostly concern making sure nothing else moves. Only the enum member name changes. The field numbers, the conditional checks (`!= 0`, `!= 0L`, `if(isContinuous)`, `if(isKill)`), the order of fields, the placement of `AppendExtensionData` at the end, and the enum switch tables all stay as they are. Enum writers still emit the header before checking the value, so an unmapped value still throws after a partial header. I'm not fixing that here, and a rename shouldn't silently change it either. Some comments talk about "varint" as the protobuf concept, and "int64 varints are not zigzag-encoded" is one of them. Those describe the encoding, not the identifier, so I'll leave them. The packed-ids reader must be converted as well, because it uses the same enum member in `HasSubValue`.

Other files need the same edit. I'll search the whole protocol folder for `WireType.Varint`, including fully qualified `global::ProtoBuf.WireType.Varint` and `ProtoBuf.WireType.Varint`, and make sure none remain. Other wire types, such as `WireType.String` for sub-items and strings, need a check that their names also match the library. They probably do, since only the varint member is being renamed.

A test should pin down the bytes. Activity id 150 in the first message should still produce `08 96 01`. SCAllPayActivityConfig with `isAll` true should produce `10 01`, and with false it should emit nothing for field 2. RankType `Hero_Atk` should produce `08 04`. Unpacked ids `[7, 9]` should produce `10 07 10 09`, and the same ids in packed form should read back as `[7, 9]`. A negative int32 should take ten bytes. The response with `isCanFreeGift` false should still write field 2 as `10 00`. Round-tripping a message that carries unknown fields should keep them after the known ones. Finally, a clean build of the protocol assembly is itself the first check.